Buttons that sit above the ad banner are moved down by the wrong amount. The banner height is held in one static value that every instance rewrites in Start. A type 1 button adds 80 on top of whatever an earlier button left, and a type 2 button resets it to 60 for everyone. The offset then depends on load order and on how many buttons exist. Each button should shift only by the height that fits its own type and the screen width.

Right now Start writes straight into the static HeightOfADBanner. On a screen whose adjusted width is over 800 it sets the value to 90, type 1 then adds 80, and type 2 overwrites it with 60. Because the field is shared, each instance runs its logic on top of whatever the last one left. Two type 1 buttons compound the addition, and a type 2 button changes the offset used by every button that adjusts after it. The field's own doc comment admits this. The later adjustment path subtracts the same shared value, so it inherits the drift too.

I'll keep the static as the default and give each instance its own field initialised from it. Start then computes the per-button height there, and both the Apos calculation and the later move subtract that instance value. Making the static readonly or removing it would be heavier, since other code may read or set it, and that still needs a look. The static itself is no longer changed here, so it stays 50 unless something else writes it. Because the field initialiser reads the static when the component is created, a change to the default made after that point won't reach existing instances. That seems acceptable. A test should create several buttons of mixed types and check that each one moves by exactly its own height, whatever the order they start in.